The test helper classes carry names like H13aSteps, H13bSteps, H15Steps, H17Steps and H36Steps. These names say nothing about what the helpers do. Anyone reading a test such as the room-select undo test has to open the helper to learn what it drives. The helpers should be renamed after what they do, so the tests read plainly. Test behaviour should stay exactly the same.

In this room-select test, the delete-then-undo checks read the plan's rooms and walls through H13aSteps.Rooms and H13aSteps.Walls. Those are the same helpers the 2D drawing tests use to drive the mouse and keys on the plan. The name is an opaque code and tells the reader nothing. The helper itself stays as it is. It is being renamed to PlanMouseSteps, and the sibling helpers are getting descriptive names too: PlanSteps, FurnitureSteps, FurnishedRoomSteps and TiledRoomSteps. My part here is to point the four references at the new name. The assertions stay the same: an empty room and wall list after the delete, and after lastBtn exactly one room, the same instance, with four walls.

It is a pure rename, so I don't add aliases or wrapper classes under the old names. That would leave two names for one thing. The compiler catches any reference I miss, and the rest of the suite's uses probably change alongside this one. It's worth a grep for doc comments that still say H13aSteps or H13bSteps, since the compiler won't flag those. Nothing new needs testing. The existing tests should build and pass unchanged.